On non-Windows systems, the factory hands out a wrapped framework and a message factory whose members throw PlatformNotSupportedException. That makes the communication layer unusable there. The design program's IPC is reachable from every operating system, so callers on Linux should get a working framework wrapper and message factory, the same as on Windows. Callers should still never have to branch on the operating system themselves.

Right now CreateWrappedFramework and CreateMessageFactory check PlatformDetectionExtensions.IsWindows(). On Windows they return a new WrappedFrameworkWindows or WrappedMessageFactoryWindows.DefaultInstance. Everywhere else they return the shared WrappedFrameworkLinux.DefaultInstance and WrappedMessageFactoryLinux.DefaultInstance, whose members throw. Dial.Communication.Net works on every system, so that split is the cause: it picks throwing classes where working ones exist. I'll drop the check and always build the Windows wrapper. I could instead give the Linux classes real bodies, but that would duplicate the Windows code for no gain. I'll leave the Linux classes in place, unchosen. If nothing else references them, they are probably candidates for removal later. Whether PlatformDetectionExtensions still has other users needs a look. I'll also update the class summary, which still describes picking between implementations.

Alongside this, CommunicationFramework gets a convenience constructor. It registers under AppDomain.CurrentDomain.FriendlyName with an empty secure key and the OfferULD flag. One side effect: on Linux, callers now get a fresh WrappedFrameworkWindows per call instead of one shared instance, so disposal matters there too. A test should check that both factory methods return the Windows types whatever the operating system, and that the message factory is always the same DefaultInstance.